The PDF report code gives its table variables names that say nothing about what they hold, such as question1, question2, style2 and style3. Readers cannot tell the critical-question table from the non-critical one, or the header table from the checklist table. Renaming them to describe their contents makes the report-building code easier to follow and to maintain, with no change to the generated PDF.

In this method I build two tables in sequence. One comes from CriticalQuestionTable and is added to doc. The other comes from NonCritical_QuestionTable and is added after a spacer paragraph and a possible new page. The locals are called question1 and question2, which hides what they hold, so I am renaming them to criticalTable and nonCriticalTable. Elsewhere in the report code, style2 and style3 get the same treatment: headerTable and checklistTable. This is purely cosmetic, so the output must stay identical.

I am keeping the existing pattern of constructing a throwaway new PdfPTable(1) and then overwriting it. That allocation is wasteful, but removing it goes beyond a rename, and I want this change to be a pure rename. Each local is used only within its own scope, so a rename is safe. Existing report generation should produce the same PDF.